The trend curve control can throw when it has no data or while its data is being updated. Turning a value type on or off before a trend curve has been assigned tries to recompute the value range against a missing curve. Hovering over the plot when the curve has no valid items divides by an empty count and indexes into an empty list. The hover can also race with background updates to the item list. Toggling values and moving the mouse should never crash the control, whatever state the data is in.

The setter that flips an entry in m_enabledValues calls CalculateValueRange and then Invalidate whenever the flag changes. That range calculation probably dereferences m_trendCurve, so toggling a value before any curve is attached fails. The mouse-move handler splits m_rcData.Width by m_trendCurve.ValidItems.Count to get a slice width. It turns the cursor position into an index, clamps it to 0 and Count - 1, and reads ValidItems[itemIndex]. With an empty list the clamp gives -1 and the read fails. If another thread changes the list between the count check and the read, the index can be stale.

For the setter, I will skip the range recomputation when m_trendCurve is null but still store the flag and call Invalidate. The toggle stays recorded and the range is presumably rebuilt once a curve is set; that path still needs a look. For the hover, I will hold a lock on m_trendCurve.SyncRoot around the width, index and item read. Inside the lock I return early if HasValidItems is false. I use the lock rather than copying the list because the curve already exposes SyncRoot. That probably means the writers lock on it too, which I should confirm. The visibility and cursor updates that read IsValid stay outside the lock, as they do now. On an empty curve the early return leaves the panel and cursor untouched.

Tests should cover three things. Toggling a value with no curve must not throw. Moving the mouse over a curve with zero valid items must not throw. With items present, the hover must still pick the same index as before, including the clamping at both margins.